The lock logic still refers to the lock entity as Framework.Model.Lock, but the lock entity is meant to be addressed through the Framework.Model.Entities namespace, as other model types are. These references should resolve to Framework.Model.Entities.Lock so that the lock code uses the same entity type the rest of the logic layer uses.

Today the lock-acquire path declares its result as a Tuple<bool, Framework.Model.Lock> and keeps overideLock and @lock as Framework.Model.Lock. The lock-info lookup types its result the same way and falls back to new Framework.Model.Lock() when neither SelectLock nor SelectLockByCalculationTypeAndItem returns a row. The other logic files are getting explicit alias usings for Lock, User, TaxYear and similar types pointing at Framework.Model.Entities, so Entities is probably where the lock entity is meant to live. I change every fully qualified mention here to Framework.Model.Entities.Lock. An alias using would also work, but this file already writes the namespace out in full, so I keep that style and leave no chance of a short name binding to the wrong type.

Nothing in the logic changes. The empty-lock fallback, the check on CreatedByUserID == 0 and the handling of a missing LockID row all stay as they are. Callers such as RenveFen.Logic.Global.LockLogic.GetLockInfo and RemoveScreenLock, and DatabaseSelector's return types, still need a look to confirm they agree on the Entities type. The existing lock tests should still pass, and they should pin down that an unknown lock yields an empty Entities.Lock and not null.